A PvP duel stops at the match screen. The rival's name appears on the duel view, and then nothing else happens. No fight is requested, the player never reaches the duel map, the rival's robot never appears, and felling him brings up no result screen. Returning to the city does not queue the next match either. The duel should run from end to end: match, fight the robot rival on the duel map, see the win result with points, fights and rewards, and go back to the city. Without this the feature is unplayable past the match.

Today the duel view opens and reacts to the match being found. It shows matchOk with the enemy's head and name, and there it stops. The existing test only goes as far as tapping btn_start and checking the "rival" name, and then closes the view. Nothing after the match is exercised, because nothing after it works. Several pieces are missing. Finding a match does not ask for the fight (36.10). The map loader does not create the robots a duel sends. The enemy search skips players of another fight camp. A player whose HP reaches zero never enters the death state or tells the duel control. Entering the city does not let the duel modes queue their next step.

I want to fill each gap at the place where the code already branches rather than build a separate duel path. The match-found handler asks PVPDuelMode for the fight. The map loader creates the robots from PlayerRobotMgr after the waiting players are added. On city maps it calls OnEnterCity on each duel-like mode. The enemy search stops being an else-branch and adds living players whose fightCamp differs from the seeker's camp. The seeker's camp is the seeker's own PlayerVo, or the master of a TrumpVo when the seeker is a pet. PlayerDeathController overrides CheckDeath to flip a dead flag once per fall. It sets the death action and routes the fall to the PvP, job duel, brave duel or team copy handler, depending on the map. The flag matters because CheckDeath will probably run every frame, and the result must be reported once. A revive has to reset the flag as well.

I am replacing the trimmed match steps in the old test with a new end-to-end test on the Shipped scenario. It opens the duel through btn_act_61 and taps start. It then waits for map 40006 with player "20001" controlled, and asserts EnemyName is "rival" and IsPVPMap is true. It waits out the 3 s countdown and fells the rival with the first skill. It then checks that his CurHp is 0 and that the result shows the won title key, "[279800]+12", 6 fights, and two reward items in the grid (childCount minus the template). Tapping back must land in map 10000 with MainView open, the result view closed and the robot gone. The finally block closes PVPDuelView so a failure cannot leak into other tests.